The only duplicate-proof event wrapper we have takes exactly two arguments, so any signal that carries no data has to invent placeholder values or fall back to a raw C# event that lets the same handler subscribe twice. I want a no-argument version with the same guarantee: each listener runs at most once per invoke. Adding a listener that is already subscribed should be quietly ignored, not logged. Callers also need a way to ask whether a listener is already subscribed. Existing two-argument users must keep working unchanged.

Right now this file holds SafeEvent<T1, T2>. It keeps an Action<T1, T2> event alongside a HashSet of the same delegates. AddListener checks the set first and logs WarningMessage_ListenerExists on a duplicate. RemoveListener silently ignores unknown listeners. Invoke does nothing when the delegate is null. That pattern is exactly what I want for argument-free events, but the type is locked to two parameters. I'm turning this file into a plain SafeEvent built on Action. The generic class moves, unchanged, into its own new file. C# treats SafeEvent and SafeEvent<T1, T2> as distinct types because their arity differs, so existing generic callers should keep compiling, though I still need to check them. Faking a no-arg event with dummy type parameters would leave every caller passing meaningless values, so I'm not doing that.

For the non-generic version, a duplicate add returns quietly. Argument-free signals are probably subscribed from setup code that can run more than once, and the warning would be noise. Because a duplicate add now gives no feedback, I'm adding HasListener, which checks the set, so callers can test membership when they care. The generic class keeps its warning. There is also an IsWritingSpawningMessages constant set to false. Its purpose is unclear, and nothing here reads it.

Delegate equality still compares method and target, so a fresh lambda counts as new and can't be removed by an equivalent lambda. Tests should check the following. Adding the same method twice leaves a count of one, and Invoke calls it once. HasListener reflects adds and removes. Removing an unknown listener does nothing. Invoke with no listeners does nothing. The two-argument class still warns on duplicates.